The title menu test checks only that dwelling on the start button for about three seconds clicks it and that Escape quits. It never checks that the arrow on the menu background actually animates. If the bobbing arrow broke, nothing would catch it. The test should also confirm that the arrow's displayed state changes over a short interval.

Right now the test accepts the licence, enters Canvas/MenuBackground/StartButton, waits 2.5 seconds and then 1 more, takes screens, and presses Escape. It splits the output on "scene: " and expects three parts: the local button is absent from the first screen, present with "Canvas/LocalButton/Text: Local" in the second, and the output ends with "quit". None of this touches the arrow. I'll extend the same player run rather than start a new process. After the licence click I'll run "show Canvas/MenuBackground/Arrow", then "wait 0.4", then show it again, and only then enter the start button. That way the dwell timing is unaffected, apart from the extra 0.4 seconds before the dwell begins.

Both show lines land before the first "scene: " marker, so they end up in parts[0]. There I'll pick out the lines that start with "Canvas/MenuBackground/Arrow " (with a trailing space, so child paths don't match). The test should require exactly two such lines and require that they differ, which is the bob. The rename to ArrowBobsDwellingThreeSecondsClicksAndEscapeQuits says what is covered. One risk is that 0.4 seconds happens to fall on the same phase of the bob cycle and gives two equal readings. I'll probably need to check the animation period to be sure.